The banner-building code in the Web.Cn.Include page uses a boolean named `bl`. The name says nothing about what the flag controls, so anyone maintaining the banner logic has to trace its uses to understand it. The flag should have a descriptive name, and behaviour must stay exactly the same.

The loop over BannerDt.Rows builds the banner output. When a row takes the object-embed path, it writes banner.Text, sets `bl` to false and breaks. Rows that go through the later path add CorpFrontBanner to bannerlist and set `bl` to true. After the loop, `if (bl)` guards the try block that probably renders the rotating, shutter-style display from bannerlist. So the flag answers one question: should the multi-banner shutter be shown? I'm renaming it to showShutter so the post-loop branch reads as the decision it is.

This is a pure rename. There are four sites: the declaration with its false initial value, the false assignment before the break, the true assignment, and the condition. Each keeps the same value and place, so control flow doesn't change. The flag is local to this method, so nothing else needs updating. A rendering check with a single object banner and with several image banners would confirm the output stays the same.